In the combo box appearance code, the internal property that returns the owning combo box field is called `UncheckMenuItem`. The name has nothing to do with what it returns, so every read of the selected index or selected item looks confusing and is easy to misread. The property should carry a name that says it is the combo box field. This keeps the appearance-drawing code readable and consistent with the list box counterpart.

The internal property returns a `PdfComboBoxField`, but it is named `UncheckMenuItem`, which is unrelated to what it does. The appearance routine uses it in two places. It returns early when `Font` is null or the field's `SelectedIndex` is -1. Otherwise it encodes `SelectedItem.Name` with `EncodeStringWithDelimiters` and writes it as the `Tj` operand. Anyone reading those lines has to look up the getter to learn what the object is. The list box appearance has the same problem with `FindAssistant`, and I'm renaming that to `ListBoxField` in the same pass, so this one becomes `ComboBoxField` to match.

This is a pure rename. The getter body, the early-return condition and the drawing output all stay the same. The property is `internal`, so any other callers should be inside the same assembly. I still need to search the project, and probably the test project if it has internals access, for remaining references to the old name, so nothing breaks at compile time. A test doesn't need new behavior. Existing appearance tests, such as a combo box with no selection producing no text and a selected item drawing its name, should keep passing unchanged.